The session report module is a partial module spread over several files, and they no longer agree on the names of the enum members they switch on. The report-heading code still refers to `DisplaySaleAndStockOnlyType` and `ViewReceiptAccountType` by names that do not match the declared members. As a result, the module probably does not build, or the heading cases do not line up with the rest of the report. Headings for the consolidated day summary, End Day and Shift Close need to pick the same language text as before, using the member names the rest of the module uses.

The heading routine picks a text from `GetLanguageText` in two steps. When `displayType` is `AllSessionInOneDay`, it first branches on `saleStockOnlyType`: texts 28/14, 28/15 and 28/16 give the three "Consolidate" variants. If none of those match, it falls back to `viewReceiptAccount` with texts 27/137, 27/138 or 27/94. The End Day branch uses 27/95, 27/141 and 27/142, and the Shift Close `Case Else` uses 27/139, 27/140 and 27/97. The cases are written against `ConsolidateSaleAndStock`, `SaleItemOnly`, `StockOnly`, `Thai` and `English`. Those names do not match what the sibling files switch on, which is `CombineSaleAndStockOnlyTransaction`, `OnlySaleTransaction`, `OnlyStockOnlyTransaction`, `AccountA` and `AccountB`.

I will rename the references in place rather than add alias members to the enums. Aliases would leave two or three names for one value and keep the partial files drifting apart. The other files are already moving to a single set of names, for example `AccountB` where `ShowOnlyPOS2Receipt` stood and `AccountA` where `ShowSuccessSaleAndOpener` stood.

The risk is in the mapping, not the spelling. Each text ID has to stay tied to the same enum value it had before. That means `Thai` becomes `AccountA` and `English` becomes `AccountB` in all three places, and the three sale/stock cases map one to one in the order they are listed. I should check the enum declarations to confirm those pairings match the underlying values. Every `Case Else` fallback stays as it is, so an unmatched type still gets 27/94, 27/142 or 27/97.

A test should run each combination of display type, sale/stock type and account type and confirm which language text ID ends up in `textHead`. In particular, it should check that the account-specific headings did not swap.